The shared type-definitions file still declares `EquiData`, which maps an item type to its main slot and the extra slots it uses or excludes, and `ClassComboBoxItem`, which holds the main window's list-box names. With model handling reworked around a single PMX model, these declarations are probably dead. They clutter the file and mislead readers. They should go, with no change in behaviour.

Today this file declares `EquiData`. It carries `TypeName` and `TypeNameJp`, a main slot `EquiNum` of type `装備箇所`, and arrays `EquiNumSub` and `EquiNumExc`. It also has `EquiType` and `DemPartsFlag`, each a property around a private field, and a `TypeIndexName[] Type`. The file also declares `ClassComboBoxItem`, which holds `TypeName` and `TypeNameJp` arrays under a comment about setting up the main window's list box. Model data is now being gathered into one PMX representation that the view draws and exports, so I expect neither type to be referenced any more. I'd rather delete them than move them elsewhere, because keeping unused definitions only suggests a data path that no longer exists.

Before deleting, I still need to search the whole project for every use of both names, including designer code for the main window. I also want to check whether `EquiTypeName`, `TypeIndexName` and `装備箇所` become unused once these are gone, but I won't remove them blindly. The rest of the file stays as it is: the PMX equipment-variables section and the class holding `EcoCharaData ed` and `EcoCharaData2 ed2`. The check I care about is that the solution still builds and that the main window's lists still fill as before.